Tapping one of our image-based check controls sometimes leaves it unchecked, or flips it back right away. The checked state should follow taps, and the image should only reflect that state. It must never feed a value back that clears the box.

The control sets its image's BindingContext to itself and binds Image.SourceProperty to "Checked" through CheckedImageConverter in TwoWay mode. ConvertBack returns 0, which is not a bool. The comment on it assumes that clicking the image never writes back, but a two-way binding can still push the Source side back through ConvertBack. When that happens, the 0 lands on Checked and unchecks the box. The image is purely a display of state, so the fix is to make the binding OneWay. Making ConvertBack return a real bool is the alternative, but that would still let the image drive the state.

The sibling control with the same pattern needs the identical mode change, along with a comment update there. Both ConvertBack comments should say the binding is one-way. Tests should tap a box twice and check three things: that Checked goes true then false, that the image file matches the state, and that CheckedChanged reports true, false. A radio button tapped twice should stay checked.